Every test class in Security.Tests carries its own copy of the code that grabs a free loopback port and builds the path to a test data file, and some classes inline this code right in their constructors. I want one shared version that all the test classes use, so the copies can't drift apart.

Right now the ShellTests constructor opens a TcpListener on loopback port 0, reads the port it was given, and stops the listener. It also builds the host key path with Path.Combine(AppContext.BaseDirectory, "Data", "auth_host_ed25519"). SftpTests does the same thing inline. The tunneling, FTP, authentication, server and transport tests each declare a private static FreePort, and some of them also declare a private DataFile. All of these copies are identical, which is the problem: it is repeated code with no single owner.

I'll put FreePort and DataFile into one static helper class in the test namespace. Each test file then pulls them in with a using static directive, so call sites shrink to FreePort() and DataFile("auth_host_ed25519"). That keeps them reading just like the old local helpers. A base class would also work, but it would force an inheritance shape on xunit classes that don't otherwise share one. FTP paths like Keys/cert.pfx go through DataFile with a forward slash, which Path.Combine accepts. There is nothing new to test, because behaviour is unchanged and the existing tests cover it.